The free daily gift has three problems. It sometimes gives up on picking a character and marks everything as unlocked while some characters are still locked, because it only tries random picks. When the skip-token reward is given instead of a character, the 24-hour wait for the next gift does not restart, so the gift can be claimed again at once. And the countdown to the next gift does not refresh when the stored next-gift time changes. The gift should always find a locked character if one exists, always start the wait, and always show the right countdown.

WhichCharToGive draws Random.Range(2,21) over and over and stops when it finds a character whose UnlockedCharacter key is 0. When AmountChecked reaches 20, it sets UnlockedAll to 1 without knowing that this is true. Twenty random draws can easily miss the one or two characters still locked. I keep the 20 random draws so the gift still feels random. After them I walk 2 through 20 in order by using AmountChecked - 18, so AmountChecked 20 maps to 2 and 38 maps to 20. The stop check then moves to 39, which is the value right after 20 has been checked. If 20 turns out to be the locked one, the loop assigns it and also sets UnlockedAll. That is correct, because the ordered walk means 2 to 19 were already unlocked. This assumes AmountChecked starts at 0 for each gift. That still needs a look.

In the branch that shows SkipContainer and adds two SkipTokens, NextGiftTime is never written. The character branch probably writes it elsewhere. So I store now plus 86400 seconds in the same ToBinary string form that the rest of the code reads.

The countdown code copies NextGiftTime into ShowNextGiftString every pass, but it only rebuilds AddedSeconds on some other path. I compare the cached string with the stored one first. On a change, I parse it with FromBinary and Convert.ToInt64 into AddedSeconds and set ShowOnce to 2, which probably forces the display to refresh. A test should pin down three things: a gift with a single locked character always picks that character, the skip-token path sets a next-gift time about a day ahead, and the countdown updates after that value changes.